Contract attachments are written to the temp folder under their plain file name, so two different attachments that share a name end up at the same temp path. When a user double-clicks an attachment and a same-named temp file already exists from another attachment, the wrong document opens, because the existing file is reused as is. The other path overwrites the shared file, which can clobber a copy that is still open. Each attachment should get its own temp copy so the right content always opens.

Both places that handle CONTATTACH rows build the temp path as Path.Combine(Path.GetTempPath(), fileName), using only the name from fileNameDataGridViewTextBoxColumn. The double-click handler skips writing when File.Exists(file) is true, on the assumption that an existing file with that name is the same attachment. That assumption fails as soon as two CONTATTACH rows share a file name. The user silently gets stale or foreign content. The second handler always rewrites, so it avoids staleness, but it still collides on the shared path.

I will key the temp location by attachment id, which is already parsed with int.Parse(aid) for the query. I will put each file in a per-attachment subfolder, for example CONTATTACH_ plus the id, under the temp path, and keep the original file name inside it. That way the opened document keeps its real name and extension, which matters for whatever application ends up opening it. Prefixing the id onto the file name itself would change the name the user sees, so I prefer the subfolder. Since the folder may not exist, both handlers need Directory.CreateDirectory(Path.GetDirectoryName(file)) just before File.WriteAllBytes. That call is harmless when the folder is already there. The reuse rule in the double-click handler stays, but it is now scoped to one attachment. I update its comment to say so.

A test should give two attachments the same file name but different bytes, open each, and check that each temp path holds its own content. It should also confirm that reopening one attachment does not overwrite the other.